The test session builds its fiscal year by writing rows straight into the database: its own invoice types, its own goods range and hand-made addition and deduction rows. A year made at the login through frm_add_sale_mali now gets the program's base configuration instead: chart, invoice types, profit and loss headings, warehouse and so on. A year made that way looks nothing like the fabricated one. Tests should start from the year a real user gets, created the way the login creates it. Only then do they show whether everyday work on a new year actually functions.

Today Session.Login checks whether a year with the given name exists. If it does not, it fabricates the year with a new tbl_sale_mali, a tbl_login with the encrypted password, and an empty tbl_pelvevio. It also writes one tbl_setting per entry of InvoiceTypes, with goods limited to 30010001–30019999, plus eight bare rows _in1.._in4 and _out1.._out4. Then it fills frm_login's statics from that year. None of this touches frm_add_sale_mali. That form now seeds a year made at the login with the base configuration read from tanzimat_payeh.json beside the program. So every test runs against a year no user would ever have, and the base configuration itself goes untested.

I could keep the direct writes and also load the JSON in the helper. That would copy the form's logic into the tests and drift from it. I would rather drive frm_add_sale_mali itself. I open it as the login does, fill txt_name, the start and end dates, the username, txt_name_karbari, and the password twice, then click _btn_save_Click. The form ends with frm_example.message_save(), so I wrap it in Dialogs to swallow the message box. I only create the year when no year with that name exists. Repeated Login calls in one database then reuse it. After that a fresh context reads the year with First, since it must exist by then. The rest of the statics code stays as it is.

The login also adds the transfer invoice types on entering a year. I call Class_pelvevio.add_vorodi_and_khoroji_enteghali() after frm_login's statics are set, because it probably depends on the current year id. It must also come before caches are cleared and the container is rebuilt. Otherwise a test would still see a year missing what a real session has.

InvoiceTypes is documented as what a configured year holds. It now has to describe a new year: فاکتور فروش (21), فاکتور خرید (1), the two returns (2 and 22), ابتدای دوره (3), پیش فاکتور (0), and the two transfers (4 and 23). Production (5) and حواله (24) go away. The goods range becomes the base configuration's ledger 10501000, with details 10501001–10501999. I keep AzKala and TaKala as the names so other tests can refer to goods through them rather than literals.

Other tests have to follow. WorkingFormsTests hard-codes goods at 30010001 and 30010002, and its own current profit and loss at 45010001. It also inserts a tbl_setting_sood row by hand before the closing test. With the base configuration in place, the goods should come from Session.AzKala. The current profit and loss account is the base heading's 50201001, and the manual profit and loss setting should go. That test's chart builder should no longer create the profit and loss account itself. Still to check: tanzimat_payeh.json probably needs to be copied into the test output directory, because the form reads it from Application.StartupPath.

A new test class should take a fresh database and log in. It adds only what a user would add, a customer, a supplier and two goods under the ledgers the year starts with. Then it saves sales and purchase invoices with discounts through frm_factor and checks that the voucher lines land on the base configuration's accounts: sales 60101001 and its discount 60301001, purchases 80101001 and its discount 80301001. That pins down that a new year is usable as delivered, which the old fabricated session could never show.